The ad-management page's code-behind is full of small clutter that makes it harder to read and review. Variables are declared with a throwaway initial value and then immediately reassigned. Strings are built with pointless empty-string and verbatim-empty concatenations. A redundant ToString() is called on array elements. One local has a misleading name that suggests an array when it holds a plain string. I'd like this tidied up so the code reads clearly, with no change at all to how ads or their JS files are generated.

In UpPicStr, Res is set to false and then immediately overwritten by Regex.IsMatch. In CreateJs, Url starts as an empty string and is replaced by AdJsPath(jsname) before it is ever read. The StreamWriter path is built as @"" + Url + "", which is just Url. The picture loop appends "" and @"" around new DrabeTra_CMS().Hope_SitUrl and calls ToString() on picarray[i], which is already a string element. Further down, in the adtype == 4 branch, the local piccarray holds a string: first the last character of picurl, then the trimmed list. It then goes into DrabeTra_fc.ret_Power, and the result is assigned to picarray after that array was first set to null. None of this changes behaviour. It is only noise.

I fold each declaration into its first real assignment and drop the empty-string pieces. I also rename piccarray to piclist so it no longer looks like the array it is later split into. Dropping ToString() is fine because picarray[i] is a string. A null element would make ToString() throw, while concatenation treats it as empty, so this could only ever remove a failure, not add one. The null check on Url and its ArgumentException stay as they are, since that guard matters. I'm deliberately not touching the surrounding logic, including the last-character trim, the hard-coded JS templates and the repeated new DrabeTra_CMS() inside the loop. Restructuring those would go past a cleanup.

Nothing else depends on these locals, so no other file needs changes. A test, or a manual comparison, should check that for types 3 and 4 the generated JS file has the same path and exactly the same content before and after. It should also cover a picurl with and without a trailing "|" to confirm the trimming behaves the same.